The geography module's record for towns and villages, in the GarmeTor.Obszary.Geografia namespace, does not reliably build or save: the insert and update routines hand the timestamp field DataCzas to the database in a form the compiler can reject. I want both routines to build and to store DataCzas correctly, with NULL sent when it is missing.

In both the insert command and the update command (the one that also sets @OldNrMiasta), the parameter @DataCzas is built as DataCzas ?? (object)DBNull.Value. The left operand of ?? has to be a reference type or a nullable value type. DataCzas is probably a plain DateTime rather than DateTime?. If so, the expression fails to compile. Even where it compiles, it is written differently from the neighbouring @KomentarzSyWoj line, which casts the field to object first and then falls back to DBNull.Value.

I'll use that same form for @DataCzas in both places: (object)DataCzas ?? DBNull.Value. It works either way. A nullable that is empty boxes to null and falls through to DBNull.Value. A plain DateTime boxes to a value that is never null, so it is sent as it is. I'll leave the @Oper line alone: Oper is probably a string, so its current form is valid. I'll still check DataCzas's declared type, and look for the same pattern in other models. A test should run the insert and the update, once with DataCzas set and, if it is nullable, once with it empty. It should check that the column holds the value or NULL.